The main window's two firmware-update paths are not covered by the test suite. One is the plain update button, whose caption comes from the language ("更新"). The other is the update-with-clear run. The tests already check other burns, such as a certificate over function 0x21, but nothing confirms that these two actually get a chosen .bin file to the MCU. I want tests for both:

- The plain update should send length, CRC32, erase, data and end at the port's current baud, with no baud change.
- The clear variant should erase and then send the chosen file.

Without these, a regression in either path would go unnoticed.

The fixture already drives the window through helpers that set controls, call private handlers, pump until a condition holds, and read the frame log of the simulated device. That log records what the device accepted, for example "firmware accepted: N bytes". For the plain update, I write a temporary .bin of 3000 bytes whose values vary, using a pattern of i*7. I put its path in textBox4 and in the filename of the FileToSend held in `cn`. I assert that the caption of button_NotSetBaud is "更新", so a language mix-up fails loudly. Then I call button_NOsetBaud_Click and pump until label161 reads "MCU烧录成功", allowing a generous 120 s. Besides the accepted-bytes message, I assert that no "<- 01 06 00 16" frame appears. That is a single-register write, probably the baud setting, and it is exactly what this path must not send.

The clear variant is harder to drive. Its work lives in programAutoSelectFile, which blocks, so I invoke it on its own thread and join with the same 120 s limit. I do not go through the click. Instead I set the `com` and `bot` fields the click normally keeps, using the device link and "9600". I then call ResetToDefaultSettings and OpenSelectedPort myself, which gives a controlled setup. The assertion needs both a "<- 01 17 04" frame, probably the erase/clear step, and the 3000-byte acceptance.

Separately, the time-period panel's Start/End headers get their own labels, label_TimeStart and label_TimeEnd. label257 and label259 go back to panel13 rather than being reused there. That is a layout cleanup alongside the tests, not something the tests depend on.